The Word automation routine that builds the three-copy document uses variable names that tell a reader nothing about what they do. The page-break value is called `varTookColumns`, the collapse direction `varStorgegColumns` and holds a bare 0, and the page-jump arguments are `itemZero`, `whichZero`, `allNos`, `nextP`, `beidgZero` and `endZero`. Anyone maintaining the page setup or the jumps to pages two and three has to decode these names first. I want names that match what each value means to Word, with the generated document exactly as it is today.

The routine sets the page to portrait, then twice types a paragraph, collapses the selection and inserts a break, returning to offset 0 after each round. The comments say this yields the three pages, one per copy. Later it jumps to page 2, and then to page 3, with `Selection.GoTo`. It takes the `Start` of the result and builds a zero-width `Range` there, which becomes the anchor for the copy section and then for the third copy. All of this works. The trouble is that the locals feeding these calls have names that mislead or mean nothing.

Two cases are worth a closer look. `varTookColumns` holds `WdBreakType.wdPageBreak`, so it has nothing to do with columns. `varStorgegColumns` is a plain integer 0 passed to `Collapse`. In Word's `WdCollapseDirection`, 0 is `wdCollapseEnd` (start is 1). So the code already collapses to the end, but a reader has to know the enum values to see that. I'll name the page-break object after the break type. I'll also give the collapse object the named enum member `wdCollapseEnd` instead of the literal. That makes the intent readable while passing the same value, so behaviour stays the same. I'm only replacing the literal because I have confirmed that it equals `wdCollapseEnd`. If it equalled something else, this would be a behaviour change and would need to be argued separately.

For the `GoTo` arguments, I'll name the four objects after the parameters Word declares: What, Which, Count, Name. That choice matches how the interop signature reads, so each argument's role can be checked against the documentation at a glance. The start position becomes a page-start name and its copy a range-end name. Together they read as the two ends of the collapsed range. I'll keep the existing Chinese comments beside them, since they still describe the values. The values themselves (2 and 2, then 3 and 3) stay the same. I considered pulling the repeated jump-and-range block into a small helper, since it appears twice. That would widen the change beyond a rename, so I'm leaving the structure alone and keeping `rangeZero` as it is.

One edge case is that these objects are passed by `ref` to COM calls and then reused for the second jump. Renaming doesn't change that. Both jump blocks reassign every argument before calling `GoTo` again, so any write-back from the first call is overwritten, exactly as now. The rename has to cover every use consistently. That means the declarations near the page setup, the first jump around progress 40, and the reassignments around progress 80. A missed occurrence would simply fail to compile, which makes the rename easy to verify.

Nothing else should need to change. These are locals inside the method, and no other file refers to them. A quick search for the old names across the project is still worth doing in case something was copied elsewhere.

For testing, there is no logic to unit-test in isolation. The meaningful check is a generated document compared with one made before the rename. It should still have three pages, with the break inserted after collapsing to the end. The copy section should still be anchored at the start of page 2 and the third copy at the start of page 3, with the shapes and text in the same places. If the collapse had changed direction, the page count or shape placement would differ, so that comparison is what pins the change down.